The upload paths build their upload descriptions in steps: an object is created and then filled in with categories, notes or the folder afterwards. We want each description to be complete the moment it is created, so it can be treated as fixed and is never seen half-filled. What gets uploaded must not change.

In EvidenceUploadService the code creates an UploadEvidenceMetadata from the node name, user id and UTC file date. It then assigns Categories, which is a copy of item.Categories or null, and then Notes. Notes wraps the narrative report text in a NotesInner holding a NotesInnerTextNote, or is null when that text is missing or only whitespace. I want these set in an object initializer on the constructor call. That probably lets the metadata properties be made init-only, and in any case no partly filled metadata exists. Because of this, GetNarrativeReportText has to run before the metadata is built. I keep the exact null and whitespace check and the copy of the categories.

The same pattern is in ProjectUploadService. There the UploadItem is built before its folder id is fetched, so I move the construction after the GetOrCreateFolder call and set FolderId in the initializer. Other call sites that set these properties after construction still need a look. Tests should confirm three things: categories are copied or left null, whitespace-only notes give null Notes, and real text gives a single text note.